The payment plugin's storage context leaves its SQL CE connection open after the context is disposed, so connections pile up and can keep the database file locked. Disposing the context should also release the connection it was built with.

Today DataContext takes a SqlCeConnection in its constructor and simply passes it to the base class. The base context does not take ownership of a connection handed to it, so when the context is disposed the connection stays open. The caller builds the connection just to create the context and probably never disposes it separately. With SQL CE, that can leave the file locked or handles leaking across repeated plugin calls.

I'll store the connection in a readonly field and override Dispose(bool). Inside the disposing branch I dispose the connection, then call base.Dispose. Changing every call site to wrap the connection in its own using would also work, but that spreads the fix around and is easy to forget. Making the context own the connection fixes it in one place. Disposing a SqlCeConnection twice should be harmless, but call sites that already dispose it still need a look. A test should dispose a context and check that the connection's state is closed or that the file can be reopened.